The scene builder wires up the comics skip button's hover behaviour by hand, but the extras windows lack equivalent pointer wiring. The save buttons in music and wallpaper items and the open-folder buttons should show their description text on hover. The music seek slider should report press and release, so the player can be tested headlessly like the real editor scenes.

Today the comics skip button is the only object with an EventTrigger. Its hover wiring is written inline in the scene setup: add an EventTrigger, make an entry for PointerEnter and one for PointerExit, and link each to comix's "OnSkipButton" with true for enter and false for exit. The music and wallpaper plates need the same pattern several more times, for the item prefabs' saveButton and for both openFolderButton objects. The musicShift slider needs it too, but on PointerDown and PointerUp, with "SetShift". Copying that loop again would be noisy. So I'm moving it into a Build helper next to Link. It takes the object, the target, the method name and a press flag. It reuses an existing EventTrigger if the object already has one, and it passes true for PointerEnter or PointerDown and false for the other event.

The skip-button code then shrinks to a single call. For prefabs, the call probably has to run through Engine.BuildAssets. The slider's set command in the host should fire the down and up handlers around the value change, and handler exceptions should be logged rather than fatal. Tests should check that hovering a saveButton shows its descText and that setting musicShift seeks the audio.